The Shipped Orders screen can't be built and opened together with its form layout, so nobody can drive it in automated tests. Its control and state members are declared in the same file as the order-loading logic, and they collide with the layout definition the form needs. I want the form to compile cleanly with its layout, open normally, and be testable end to end. That means listing a date range's orders with their totals, narrowing them by company, channel and order-ID range, and keeping a saved bank-account mapping. Without that, regressions in order posting go unnoticed.

Right now the top of the ShippedOrders partial class does two jobs. It declares the form's controls: the password and email boxes, the two date pickers, the grid, the client-ID box, the invoice-add button, the order, client-name and row labels, the company and channel combos, and the public order-ID range boxes. It also holds the form's state. That state includes the companies, shipped-orders and details tables, a progress dialog, an `SCService` created with a plain `new SCService()`, a long list of strings read from the registry when the form is constructed (kit components, customer-shipping exclusions, the settlement-data switches per channel, wholesale payment), and the `IsDataLoadad` flag and load timestamp. The file also imports the QBWC web service namespace.

The form's layout now gets its own designer partial, and that partial declares the same controls alongside many others. Keeping these declarations in this file would give duplicate members across the two partials, so the block has to go from here. I'm taking the whole block out together rather than only the controls. I expect the state and registry fields to end up beside the other declarations in a single place, but I still need to check where each one lands. Every one of them is used further down in `GetShippedOrders` and the posting code, so none can simply disappear. The QBWC import probably isn't used by what remains here. I'll confirm that before I drop it.

One detail matters for testing. The registry-backed strings are read in field initializers, so their values are fixed when the form is constructed. A test therefore has to write values such as EnableKitComponents before it creates the screen. Wherever these fields end up, they must keep that construction-time behaviour, and they must not be turned into lazy reads that would change when the values are read. The service field also deserves a look. The accounts form builds its service through `WebServiceHelper.CreateNew()`, and this form constructs one directly. Creating it the same way here would probably let a test fixture point both screens at a controlled service. The namespace cleanup in the accounts form, which drops the `Code.` qualifiers on `WebServiceHelper` and `RegistryDataHelper`, suggests these helpers now resolve from the main namespace. The references in this file need to agree with that.

Other things to check: `dtCompanies`, `dtShippedOrdersDetails`, `IsDataLoadad` and `DataLoadedTimestamp` are public static and may be read from other forms, so their names and static-ness should stay as they are. `txtOrderIDFrom` and `txtOrderIDTo` are public too, and that visibility should also stay.

The tests should open the form, pick a date range, choose "ALL" for company and channel, and click the get-orders button. With no dialogs raised, they should check the distinct order IDs in the grid, the order-count label and the tax total. They should then narrow by a single company, by a single channel with a matching grand total, and by an order-ID range. A second test should save a bank account for one company and channel pair through the accounts dialog, then confirm it loads back.